When the selected balance-sheet position changes, the selection-changed event fires before the number text box is updated. Handlers see the new position but the old text. They should see both consistently. Also, the selection dialog opened by this control is never disposed.

The BilanzPosition setter stores the new value and calls OnAuswahlGeändert right away, and only then writes tbNummer.Text (VollBezeichnung, or empty for null). A subscriber that reads the text box gets stale content. The existing comment even records this ordering. The fix is to move the event raise to the end of the setter, after both the null and non-null branches have set the text. I'd rather do that than have handlers derive the text from the position themselves, because callers shouldn't need to know the ordering. A test should set a position and, inside the handler, assert tbNummer.Text equals VollBezeichnung. For null it should assert the text is empty.

In the method that shows the selection form, the form is created but never disposed on either return path. I'll dispose it before returning true, including after the catch that resets BilanzPosition to null. I'll also dispose it in the else branch before returning false. A using block would be tidier, but explicit calls keep the existing structure. Disposal still needs a look for an exception escaping before the returns.